The test harness can only reach the game from a fresh launch and can only read a sprite's name. Tests for stage play, level selection and scenery need to start from the menu with the story skipped, jump straight into a stage, and check colours, text labels and positions. Without this, gameplay, unlocks, star colours and scrolling go unverified.

Launch, the base class for these tests, already provides Run, which feeds commands through Commands.Run, plus Find, Shown and SpriteOf. Every new test class has to reach the menu first. That means setting the "Story" and "Tutorial" PlayerPrefs keys and relaunching, then usually tapping Start and a stage tile. If each test repeats that setup, the preference keys end up scattered across the suite. So I'm putting a static ToMenu on Launch. It takes an optional flag for whether the tutorial counts as done, which leaves room for a tutorial test later. Next to it goes a Play(stage) helper that calls ToMenu and then runs "tap Start" and "tap N". Tiles are named by their number, and the helper assumes the stage sits on the first page. Tests that need preferences seeded beforehand, such as stars on stage 2, can set them and then call ToMenu, because that only writes the two keys before Relaunch.

The assertions need three more one-line readers, written in the same style as SpriteOf. ColorOf reads the SpriteRenderer colour (stars and unlocks are white or black, locked tiles gray). TextOf reads a TextMesh's text (StageLabel, scores). At reads the world position.

Hold commands now wait one extra frame after release, so positions read right after a hold are already settled.